The QR-code device screens need to open the cloud login window, passing the panel type and their own window. Today the login form has no constructor for that. The screens also can't tell whether sign-in succeeded before they start receiving codes from the app.

Today frmLoginCloud has a constructor that takes only the global data by reference and calls ImpostaLingua. On a successful sign-in the form runs its post-login steps in a try/catch and then calls this.Close(). Nothing a caller can read afterward distinguishes a successful close from the user simply closing or cancelling. The QR-code screens (frmAggiungiDispositivi_QRCode) open the login with a panel type and a caller form and should only start their code-receiving work after a real login. So they need both a matching constructor and a success signal.

I'll add a public bool bStartTask. It is false by default and becomes true just before Close() on the success path only, after the best-effort try/catch, so a swallowed exception there still counts as signed in. The new overload chains to the existing constructor so language setup stays the same. For now it ignores TipoCentrale and Chiamante. I'm choosing a field over DialogResult because the callers probably read it after ShowDialog. Whether the callers themselves need changes still needs a look. A test should check that bStartTask is true after a successful login and stays false after a failed or cancelled one.